The desktop API's RemoteResourceManager lists the resources of a given type, but the resource filter it sends cannot say which type is wanted. The server therefore cannot tell which resources to return. Callers need to be able to build a filter for a type, and the type has to reach the server along with the filter.

Today BasicResourceFilterInfo carries name and language fields such as Name, LangCode and SourceLangCode, along with fields such as CurrentProjectGuid and ListLanguageIndependentResources, plus its parameterless construction. RemoteResourceManager's generic listing of T puts this filter into GetAllResourcesRequest and GetAllResourcesPageRequest, so the filter has to name T. The class is [Serializable] and crosses the wire. Because of that, I want the type carried as a plain string property holding the full name, not as a System.Type. A string serializes cleanly and the server can resolve it. I'm adding a constructor that takes a Type, rejects null with ArgumentNullException and records resourceType.FullName. I keep an explicit parameterless constructor so existing object-initializer use and serializers keep working. In that case ResourceTypeName stays null, for callers that name the type separately.

The ModelMapper copy of the filter must carry ResourceTypeName over, or the type is lost before sending. Tests should check three things: the constructor stores the full name, it throws on null, and the property survives the mapper's copy.